The XML doc comments in the preview code, such as ItemPreview, point readers at line numbers in design documents like docs/10_Previews.md. Those line references go stale as soon as the docs are edited, and they clutter IntelliSense. The summaries should stand on their own without these pointers.

The ItemPreview summaries end with parenthetical references such as "(docs/10_Previews.md:15)" and "(docs/10_Previews.md:40)". Each summary already says what the member does, for example that CanSave needs owner Transfer, Modify and Copy, so the citation adds nothing a reader of the code needs. These line numbers drift whenever the markdown changes, and nothing checks them. I could update the numbers or swap them for section names, but both would still need upkeep, so dropping the citation is simpler. The two-line CanSave summary now fits on one line.

This is comment-only work. NotecardCacheKey, CanSave and the other logic stay exactly as they are, so no test changes. The same kind of citation appears in the notecard content records, PreviewCache, MovePlan and PlannedMove, and those get the same cleanup. PlannedMove keeps the table name <c>planned_moves</c> and MovePlan keeps <c>move_plans</c>. A quick search for "docs/" across the code should catch any left.